The tier-3 incantation, which teleports a buried caster up to the surface, checks depth a second time after the teleport. That second check reads the caster's current position. On the server, where the teleport has already happened, it can see the caster at the surface and give a result that disagrees with the first check and with the client. The second check should use where the caster stood at cast time, so both sides agree.

Right now the method casts on both sides. The server part takes the initial yaw, runs the teleport logic and plays the success sound. After that block, a shared check compares GetRainMapHeightAt(player.Pos.AsBlockPos) with player.Pos.AsBlockPos.Y + 1. Inside it, heightbetweenplayeryandmap is worked out from those same live values and compared with Stats. The comment there already admits that on the server the caster may be standing on the surface by then. In that case the condition can fail, or the height difference can come out wrong, on the server but not on the client.

The simplest fix is to take the rain-map height and the player's Y once, at the top, before the server branch can move anyone, and reuse them for both the condition and the difference. I could copy the surface test inside the server branch instead, but that still leaves the client and server reading different moments. Capturing the values early keeps one rule for both sides. Edge cases are a caster exactly one block under the rain map, who stays excluded by the strict greater-than, and a depth equal to Stats, which still passes the less-than-or-equal. A test should cast underground on a server and check that the post-teleport branch behaves as it would for the pre-teleport position.